On Mac, a wildcard filter such as "*.*" or an empty extension breaks the file dialogs. Opening should then allow any file instead of filtering on an empty type, and saving with no extension should return the bare name with no trailing dot.

Right now StandaloneFileBrowserMac strips dots and asterisks from the extension, so "*.*" and "" both become an empty cleanExt. The open script still always appends `of type {""}`, which filters on an empty type instead of accepting everything. The save script always builds the default name as defaultName + "." + cleanExt, so an empty extension leaves a stray trailing dot. The fix is to treat an empty cleanExt as "no filter". The open path omits the `of type` clause entirely in that case, and the save path uses defaultName unchanged. I branch on cleanExt rather than the raw extension so "*", "*.*" and "" all behave the same.

The tests already cover quoting in titles and names. I'll extend them in two ways. First, after level.json is deleted, opening with "*.*" should return notes.txt, which shows that non-json files are now selectable. Second, saving the quoted name with an empty extension should return folder/name exactly, with no dot.